The zip helper code in the PELLALIN.Base namespace is hard to follow because its local variables have meaningless numbered names. In the compress routine, the zip output stream is `stream2`, each source file's stream is `stream3`, and the path and file info are `str` and `info`. In the extract routine, `stream` is the zip input and `stream2` is the output file, which swaps the meaning from the other routine. Readers cannot tell which stream is which without tracing each one. I want descriptive names throughout, with no change to how archives are written or extracted.

Both routines work, but their local names hide what they do. In the compress routine, a `ZipOutputStream` named `stream2` wraps the created file, and each input path arrives as `str`. A `FileInfo` named `info` supplies the entry's `DateTime`, and a `FileStream` named `stream3` supplies the entry name and `Size`, then gets copied through a 4096-byte buffer. In the extract routine, `stream` is the `ZipInputStream` and `stream2` is the destination `FileStream`. So `stream2` is the zip in one method and a plain file in the other, which invites mistakes whenever someone edits either copy loop.

I'm going to rename the locals by role. The zip side becomes `zipStream` in both methods, the plain file side becomes `fileStream` in both, and the compress loop gets `filePath` and `fileInfo`. Having the same role carry the same name in both methods is what makes the pair readable side by side.

I'm deliberately not touching anything else the code invites me to look at. That includes the do/while loop that writes a zero-length final chunk, which the existing comment explains. It also includes the redundant `count = 0x800` initialisation, the differing buffer sizes, and `Path.GetFileName(fileStream.Name)` rather than taking the name from `filePath`. Changing any of those would mix behaviour changes into what should be a pure rename.

The risk is small but real. Every reference has to move to its new name, especially the `Read`/`Write` pairs, where swapping the two streams would silently reverse the copy direction. I also need to check that `zipStream` and `fileStream` don't shadow any parameter or field in those methods. Everything is local, so no callers need to change. A round-trip test should pin the behaviour down: compress a few files, including an empty one, then extract them and compare bytes, names and last-write times. The extraction path checks against `baseFullPath` and the subfolder creation should keep passing their existing cases unchanged.